The scene mirror tests cover only the mesh walk. Nothing checks what the decal mirror passes to the native layer from the game's screen decals each frame. The game keeps decals that the renderer should not draw: closed ones, ones that have faded out, and ones beyond their render distance. A decal part-way through its fade should still be passed on, at its current fade and not at full strength. I want the tests to pin down both rules: which decals are dropped, and the fade value a fading decal carries.

The mirror tests run the walk the way the render thread does, then read back from the recorder what the walk passed on. For meshes they already check that dropped items are left out and kept ones stay. The decal side has no such test. Its snapshot reads MyScreenDecals' private m_materialsToDraw, an array of dictionaries from material identity to decal lists, and passes RtDecal records on through s_decals. A mistake in its filtering or fade would only show as wrong pictures, never as a failing test.

One test can cover every case in a single snapshot. I register a test material with MyScreenDecals.AddMaterial, using one of the armor textures the suite already has. I clear slot 0 of m_materialsToDraw and put five World decals under that material, all with RenderSqDistance 100, so each may be drawn up to 10 m. The first is whole, with FadeTimestamp at uint.MaxValue. The second started fading 3000 ms ago, the third 6000 ms ago, the fourth is flagged Closed, and the fifth sits at x = 11 with the camera at the origin. Each decal's translation is along x, so its distance from the camera is simply x, and only the fifth is past 10 m. The expected fade sequence is exactly 1 and 0.5. That checks the order, that the three dropped decals are absent, and that the half-faded decal keeps a fade of 0.5 rather than 1.

The fade depends on the current time, so a real clock would make the test depend on when it runs. I fix "now" at 100000 by setting DecalMirror's s_now, a Func<uint>, through reflection. That matches how the suite already reaches private statics with the Private binding flags. DecalMirror probably needs that field if it doesn't have one yet; it should default to the game's own clock and be used everywhere the snapshot measures fade. I also need to check where Recorded finds s_decals, so the test reads the array the snapshot actually passed on. Setting MyRender11.Environment.Matrices.CameraPosition directly keeps the distance test independent of any other camera state.

There are a few edge cases. uint.MaxValue has to mean "not fading", so now minus the timestamp must not be treated as a huge elapsed time. The distance comparison is against RenderSqDistance as a squared distance. The test leaves slot 0 filled and s_now replaced, so other tests that touch decals would need to reset them. The test file's using lines need System.Collections.Generic, VRageRender.Messages for MyDecalTopoData and MyDecalFlags, and VRage.Utils for MyStringId. The class comment should now name both mirrors.